Two local variable names in this file make the code harder to follow. In the breadth-first path search, the node just taken off the queue is called `tmp`. In the cleanup of the temporary restoration directory, the list of files is called `thisFilesIfAny`. Please give both variables plain, descriptive names so the logic is easier to read. Behavior must stay exactly the same.

The path search takes a point off the queue and checks whether it sits on the last row or last column. If it does, it builds a path by following the `from` back-links until row or column reaches 0. Otherwise it pushes each unused neighbour from `connections` and records that point as the neighbour's predecessor. The point is stored in a variable called `tmp`, but it is not temporary in any real sense: it is the node being expanded. I'll rename it `current`, which is the usual name in a BFS. Every use has to change together: the boundary check, the first entry in the path, the `connections` index, and the `from` assignment. If I miss one, the build fails or, worse, another variable gets picked up, so I'll rename them all at once.

The second rename is in the directory cleanup. `thisFilesIfAny` is awkward and the "if any" part adds nothing, because `GetFiles` returns an empty array when the folder is empty. `files` is enough. Both are local renames with no logic change. A new test isn't really needed, but any existing pathfinding or restoration tests should still pass unchanged.